The collection change-type enums are inconsistent with how they are used. Members named Add and Remove read like commands, but the events fire after the change has already happened. Examples are PendingFormsChangeType, PredefinedDistortionCollectionChangeType, PatternElementsCollectionChangeType and MultiStepNarrowingItemsChangeType. Callers should read these values as past-tense notifications so that handlers and event raisers describe what occurred. Every view model that raises or handles them needs to agree on the new names.

The pending-forms view model matches on PendingFormsChangeType.Add and .Remove in OnPendingFormCollectionChanged. The constructor also builds an Add event itself to replay existing forms through the same handler. The enum members are being renamed to Added and Removed, which fits the fact that the data layer reports changes after they occur. The enums themselves are probably defined elsewhere. Because the old names will no longer exist, every switch case and every synthesized EventArgs has to move over in the same step, or the build breaks.

I am keeping this a pure rename and not adding aliases or obsolete members. Aliases would leave two spellings side by side and defeat the point of the change. The same edit applies to the predefined distortion, pattern element and multi-step narrowing view models. That includes the edit-mode enum and the synthetic Remove/Add replays in MultiStepNarrowingRefViewModel's Cleanup and refresh path. Behaviour must not change: duplicate adds are still ignored and removal still matches by reference. Any remaining uses elsewhere, including raisers in the data layer, still need a search. Existing tests that construct these event args need the new names, and they should confirm that replayed and live additions still produce the same view models.